The all-military-forces window, which the management banner's military forces toggle opens, does not lay out its unit items properly. Each army or squadron entry has a table of unit items, and that table should fill a fixed number of items per line before wrapping. Without this, the window's unit lists come out wrong.

The player builds windows through a table that maps each window name to a setup action. Examples are the squadron screen, which uses AddUnder, and the religion tenets and empire screens, which use builder methods. There is no entry for AllMilitaryForcesWindow yet, so its per-force item prefab keeps whatever its `unitItemsTable` layout defaults to. I am adding one entry to the table. A small generic helper, SetLines, walks every AllMilitaryForcesWindow_MilitaryForceItem under the window, including inactive ones (hence `GetComponentsInChildren(true)`). For each one it reads the named field through GetField, casts it to UITable2D, and sets FixedLinesCount to 4. This follows the pattern of the existing field-setting helper just above it, and it keeps the reflection generic instead of writing a one-off builder method.

Edge cases: if the field does not hold a UITable2D, the cast fails. That is acceptable, since it should fail loudly during setup. The test extends the management banner test. It opens the forces window after the settlements one, with one land army of two units and one squadron of one unit. It should check that the army item shows an item for each unit and that the air tab lists the squadron.